Document masters, their iterations and their stored files cannot be saved, for example in the desktop's favourites, because the serializer rejects them. They should be saveable like other stored objects: kept as their class and id and fetched fresh from the server when read back. Users rely on favourites to return to documents.

GalvazoMaster, GalvazoIterator and GalvazoFile all derive from GalvazoObject, which wraps a live ICxOtlObject from the server. SerializableAttribute is not inherited, so marking the base alone does not help: the formatter checks the concrete runtime type and throws on each of these classes. Copying their fields is not an option either, because the wrapped raw object is a server interop handle and the cached attribute dictionary is only meaningful against it. So GalvazoObjectBase implements ISerializable. Its GetObjectData writes only ClassId and ObjectId and uses SetType to redirect deserialization to a small key type. That key is an IObjectReference whose GetRealObject calls RetrieveObject on the current session's ObjectStore.

What remains is to mark every concrete subclass. That means GalvazoObject, GalvazoRevision and GalvazoLinkObject, plus these three. Any other subclass probably needs the same and still needs a look. Because of the redirection, the subclasses need no deserialization constructor.

Reading an object back needs an open session, and an object deleted on the server since it was saved will fail or come back empty. A test should round-trip a master, an iteration and a file through the formatter. It should check that the result has the same ClassId, ObjectId and runtime type.